When a team is taken out of a league on the Leagues screen, its primary league setting can still point at that league. As a result, team scores and lists still count the team in the league it was removed from. A team that leaves its primary league should get a sensible primary league of its own.

Right now Team_RemoveFromLeague only deletes the row from team_to_league. It never looks at teams.primary_league_id. If the league being removed is the team's primary one, the team keeps that id. Whatever reads the primary league then still treats the team as part of that league, probably including team scoring. The test I have in mind removes Hill High from East and expects it to drop out of "East Varsity Boys Team Scores".

The fix is a second statement right after the delete. I could clear the primary league to 0 every time, but a team that still belongs to other leagues would then lose a primary it could keep. Instead I set primary_league_id to the first league the team still has in team_to_league, ordered by id. If there is none, IFNULL gives 0. The WHERE clause includes primary_league_id=@league, so a team whose primary is some other league is left alone. I use parameters for team and league.